The architecture tools extension class has no way to pick, from a set of points or curves, the one nearest to a given Curve3d. It also has no reliable way to check whether an enum value carries a given set of flags. Callers end up writing their own loops and bit arithmetic. These usually disagree on ties and empty input, and they throw when enum types don't match. I want small reusable helpers that do two things. First, return the first nearest point or curve and report failure on an empty input. Second, test that every requested flag bit is set. Null or mismatched enum arguments should be reported, not thrown.

The extension class currently has helpers such as the one that moves an item to the first position. It has nothing for proximity queries against a Curve3d or for flag tests on enums. The surrounding work binds products to drawing objects and matches entities against styles. That code probably needs to choose the nearest point or segment to a reference curve and to test enum states, so shared, consistent helpers are worth adding here rather than inline.

For the proximity helpers I follow a Try pattern with an out parameter, because an empty sequence has no meaningful answer. Point3d.Origin or default(T) would be indistinguishable from a real result without a bool. I keep one overload for Point3d and a generic one constrained to Curve3d. Both call targetCurve.DistanceTo. The scan uses strict less-than starting from double.MaxValue, so among equally distant candidates the earliest wins. Any non-empty input returns true. One edge: curves.Any() followed by foreach enumerates twice, which matters only for lazy sources. A test should pin down tie-breaking to the first element, the false and default result for empty input, and that a single element is returned.

For HasEnumFlags I avoid Enum.HasFlag, which throws on a type mismatch. Instead I report null arguments and differing enum types through ErrorManager.OutputMessage and return false. I convert both values to ulong and require (value & flags) == flags. That means all bits must be present, and a zero flags value is always satisfied. Tests should cover a combined value containing a single flag, a partial match returning false, the mismatched-type case, the null cases, and zero flags.